The sales-data module that reads shipment and return data no longer builds. Its result checks and return values use return-code names, a cancel code and progress-step names that nothing it can see defines. Make it compile again without changing behaviour. Success, failure and "no data" should use the project's shared result codes, so its results match what the helpers it calls return. A user who cancels the read should still get the rows loaded so far, and this must remain distinguishable from an error. The two shipment-read steps of the progress form should work as before.

Right now the module compares and returns RTN_OK, RTN_ERR and RTN_NOTEXIST throughout. That covers Initialize, ReadSyukkaHenkData, TruncateTable_WF34_TOKSK, Insert_WF34_TOKSK and Update_WF34_TOKSK. The cancel path in ReadSyukkaHenkData also returns RTN_OK_BUT_CANCEL, and the progress steps for the read are referred to by name. None of these names resolves, so the module fails to build. The sibling code being brought up to date has the same kind of gap: CLS_M32_Toksk uses defOK/defNG and FRM_FK03_PRD uses RTN_OK.

I see two fixes. The first declares local RTN_OK, RTN_ERR and RTN_NOTEXIST constants in the module. The second moves the module onto Com01Def.C_OK, C_ERR and C_ERR_NODATA. I prefer the shared codes. FK14_SetKazeiInfo, FK07_SetDenkuLst and the FK02 lookup return values that this module tests. If the module kept private copies, the "is it no-data" comparisons could quietly drift from what those functions really return. The other classes in this change are also moving to Com01Def, so one set of names stays consistent. I still need to check that FK14_SetKazeiInfo and FK07_SetDenkuLst report an empty master as Com01Def.C_ERR_NODATA. Otherwise the specific "master is empty" messages in Initialize would never appear.

The cancel result probably has no shared equivalent, so I keep it as a private constant with value 1. It has to differ from C_OK, C_ERR and C_ERR_NODATA. I should confirm that in Com01Def. I also need to look at how callers of ReadSyukkaHenkData test the result. A caller that checks only for equality with C_OK would treat a cancel as failure. One that checks with "less than C_OK" would take it as success, which is intended, because the partial list in PO_DataLst is kept. The progress steps get named constants too: 0 for the step that builds the WF34 work table and 1 for reading the shipment data. These probably match the order in which FRM_COM09_001.ShowProgress is set up for this read. I'll check that order rather than assume it.

The edge cases sit in the sign logic. In Initialize, the lookup of the tax item succeeds on equality with C_OK and fails only when the result is below C_OK. A positive "not found" result is let through with m_sHinSyuCd_Zei left unchanged. That is only correct if Com01Def.C_OK is the zero point with failures negative, which is probably true but needs verifying. In ReadSyukkaHenkData, a zero-row insert into WF34_TOKSK passes C_ERR_NODATA up, and any other failure returns C_ERR. An empty read after the loop also yields C_ERR_NODATA. A failing row stops the read with C_ERR and leaves the earlier rows in PO_DataLst. The comments that name the codes need rewording so they describe the new names and stay accurate.

Nothing else in the module's logic should move. Every function still starts its result at C_ERR and assigns C_OK only at the end of the happy path. PROC_EXIT stays inside the Try, so the Finally still disposes the dataset and closes the progress form. Update_WF34_TOKSK still converts PI_KonSimeYmd before the Try, so bad input throws instead of returning C_ERR. That is existing behaviour and outside this fix.

The first test is that the project builds. After that I want checks on the result codes. A condition that matches no customer should return C_ERR_NODATA from ReadSyukkaHenkData with an empty list. Cancelling midway should return 1 with the rows read so far. A row that fails conversion should return C_ERR. Initialize should succeed against populated masters and return C_ERR with the system-error message when the tax-category master is empty.